Restoring a backup replaces the current ledger. If the current state cannot first be saved somewhere, whether as a snapshot or as a plain copy, the user would lose recent work with no way back. In that case, restore should refuse with an error and leave the current ledger exactly as it was.

BackupService.Restore takes the open AppDb, a backup path and the ledger path. Before it overwrites the ledger it is supposed to save the current state into the backup folder. The risk is that this safety step fails quietly, for example because the folder cannot be written, and the restore goes ahead anyway. I want to pin down the contract that restore stops with an InvalidOperationException when neither a snapshot nor a raw copy can be written. I still need to check that Restore really tries both routes and throws only when both fail, rather than swallowing the failure and logging it.

The test uses BackupDirOverride and DatabasePathOverride to point at a temp database and backups folder. It saves a setting, takes a daily snapshot and checks LocalOk, then changes the setting. It then redirects the backup folder to "/proc", where no file can be created even by root. Restore must throw, and a fresh AppDb must still read "지금상회", the changed value. Both overrides are reset in finally so other tests are not affected.